When the server's unit or camera lists change, the control program downloads them again and rebuilds its trees. Monitor windows that are already open keep the old redundant-recorder lists and camera-ID tables. They should get the new tables as soon as the lists change, so their views match the server.

Today the onDBupdate handler dispatches to the UI thread. When m_info.isLatest() returns 0 it only calls Build(). Started windows got their RecRddNotify lists and camera-ID tables once, when they sent their start notice through SendSettings, and nothing sends them again. Rebuilding the trees locally is therefore not enough. After Build() I call a new m_link.SendTables with the fresh ASR500 camera IDs from ClsServerTables.CameraIDs(m_info, false) and the VISVR IDs held in m_visvrCamIDs. I do this only inside the same isLatest() == 0 branch, so a failed download pushes nothing.

In the link, the RecRdd notices are factored out so settings and updates build them the same way. Sending runs on the thread pool, to keep remoting calls off the UI thread. A shared m_sending lock makes the update wait for any start notice in progress and keeps the two paths from serializing the same table at once. A test should start several windows, change the server data, and check that each window receives the recorder lists plus both camera-ID notices with its own window number.